Several property setters in the AIS plugin's ship view model end with a stray doubled semicolon after the change-notification call. Examples are IsSelected, IsSpeedVectorVisible, IsHeadingVisible, IsDangerous, HeadingAngle, BlueSign, Eni, ShipLength, ShipBeam, Eri, HazardousCargo, IsLoaded and AgeLeft. It compiles, but it reads like a typo. It invites "empty statement" warnings from analyzers, and it makes these setters look inconsistent with clean code. The setters should be tidied so each one ends its notification with a single semicolon. Behaviour must stay exactly the same.

Each of these setters assigns the backing field, such as _isSelected, _eni or _ageLeft, and then calls PropertyChanged.Raise with a lambda naming the property. After that call comes an extra semicolon, which C# treats as an empty statement. It has no runtime effect. It is plain noise, probably spread by copying one setter into the next. The pattern repeats across roughly a dozen properties, including the private setter of AgeLeft.

The fix is only to delete the redundant semicolon in each affected setter. I could take the chance to restructure these setters, for example by adding an equality check before raising, or by moving to a CallerMemberName-based helper instead of the expression-based Raise. That would change when notifications fire and could affect bindings that rely on a notification even when the value is unchanged. It would also widen a cleanup into a behaviour change. I keep the assignment and the Raise call exactly as they are. I also leave the odd trailing space after AgeLeft's closing brace alone, to keep the touch minimal.

There are no real edge cases, because an empty statement carries no semantics. The one thing to verify is that I catch every occurrence in this file and don't accidentally remove the sole semicolon on any line. A search for ");  ;" or "; ;" in the file should come back empty afterwards. Nothing else needs to change, since no signatures, names or notification targets are touched.

A dedicated test isn't really warranted for a pure syntax cleanup. If existing tests cover property-change notification, they should keep passing unchanged. Such a test would check that setting IsSelected or Eni raises PropertyChanged once with the matching property name. That is the behaviour to keep as-is. A clean build with no new warnings is the main confirmation.